The rule for whether a ship is sunk (every cell of the ship marked Hit) is written out twice in GameMap: once in IsAllSunk and again inline where a hit fires HitCallBack. The rule should live in one place, so the all-sunk check and the per-hit sunk flag can never disagree and later code can reuse it. Behaviour must stay the same.

Today IsAllSunk checks that every ship in m_Ships has all of its positions set to E_MapGridType.Hit in Blocks. The hit-handling path repeats the same per-ship test inline to compute the first argument of HitCallBack after the cell is marked. The two lambdas match apart from their parameter names. Nothing is broken, but the copies could drift apart. Then a ship might be reported sunk on its final hit while IsAllSunk disagrees, or the reverse.

I'll pull the per-ship test into a protected IsSunk(List<GameVector2>) on GameMap. Making it protected rather than private keeps it open to subclasses, which may want the same rule. IsAllSunk then passes IsSunk as a method group to TrueForAll, and the callback calls IsSunk(ship). The ordering stays the same: Blocks is written before the callback runs, so the final hit counts toward sunk. I don't expect other files to need changes. A test should check that the callback gets true only on a ship's last hit, and that IsAllSunk flips only after the last ship sinks.